The collision box for particles only behaves when it sits at the origin. When it is moved, say to X=10, Y=20 with width and height 5, particles well inside it are treated as past the far edge, snapped outside the box and bounced. The far walls should be at X + Width and Y + Height, so a box placed anywhere contains particles correctly.

Right now the low edges of the collision generator compare the particle against X and Y, but the far edges compare the particle's extent, position plus Scale, against Width and Height as if they were absolute coordinates. For a box at 10,20 of size 5, the far wall ends up at 5. A particle at 12 fails the low check, then passes 12 + 1 > 5 and is placed at Width − _width, which is to the left of X, with its force reflected. I could rename Width and Height to mean right and bottom coordinates, but their names and the low-edge checks say they are sizes, so the far tests should use X + Width and Y + Height, and the clamp should use the same offset. At the origin this changes nothing. Each axis is still checked on its own, so a corner hit reflects on both axes. The comment also needs updating.

The test places the box away from the origin. A unit particle moving inside it must stay where it moved, at 12,22, with its force unchanged. A particle pushed past the far corner must be held at 14,24 with its force reversed. The test probably relies on a default Scale of 1 and a default Bounce of 1, and that is worth confirming.